The add-in's task pane field is named as if it held the host view, but it actually holds the TaskPaneUI control returned by AddControl. The host is the separate ITaskpaneView field. This naming mix-up makes the create and teardown code confusing to read and easy to get wrong. The field should be renamed so it clearly denotes the control. Behaviour must stay unchanged.

The add-in keeps two task pane references. `_taskpaneView` is the ITaskpaneView that SolidWorks hosts. `_taskpaneHost` is the TaskPaneUI instance that comes back from `_taskpaneView.AddControl("flat2dxf.TaskPaneUI", "")`. The second one is not a host. It is the control placed inside the view, and calling it "host" blurs the line between the two. That matters in teardown. There the view is released through Marshal.ReleaseComObject, while the control is disposed with `?.Dispose()`. A reader needs to see at a glance which object gets which cleanup.

I'll rename the field to `_taskpaneControl`, which matches what AddControl returns. Every use has to change with it: the declaration, the cast and null check in CreateTaskPane, the Initialize(_swApp) call, and the dispose-and-null in teardown. The field is private, so no other file should reference it, though I'll still run a project-wide search. The ProgId string, the exception message and the log text all stay exactly as they are. Behaviour does not change, so no new test is needed. A build, plus one load and unload of the add-in, confirms that the pane still appears and is disposed.